The confirmation that appears before switching on a risky tweak repeats the tweak's full detail text, so the dialog is long and the warning gets lost. The translatable part is also bundled into one composite format string with the title and detail. The confirm dialogs for recommended tweaks and PRO features should pass their text and button captions to the dialog helper consistently, so that translation is handled in one place.

Right now `ToggleCard` builds the risk prompt with `L.F`, which puts `setting.Title`, `setting.Detail` and the stability warning into one format string. Because of this, the dialog shows the whole description again, and the only text translators get is a composite that includes the placeholders. I want the prompt to show just the title followed by the warning sentence. That sentence goes through `L.T` as its own plain key, so its translation does not depend on the format layout. Dropping `Detail` is intentional: the card already shows it, and the dialog only needs to name the tweak and warn.

The button captions "Hidupkan" in `ToggleCard` and the bulk-recommended handler, and "Buka akaun" in the premium prompt in the other Dashboard part, are all wrapped in `L.T` before they reach `UI.Ask`. I will pass them as plain strings. This probably relies on `UI.Ask` translating its caption itself, and I still need to check that before trusting it, since otherwise these captions would stop being localized. The premium message also loses its `L.T` wrap. I need to confirm that `UI.Ask` translates the message body too. If it does, the `L.T` I keep on the stability warning may be translating twice and should be looked at as well. A test should check the exact prompt text for a tweak with `RequiresConfirmation`, that the detail no longer appears, and that captions show up translated once under a non-Malay locale.